The MFSK transmitter has nothing that turns queued text into tones. Each symbol should carry four coded bits taken from convolutionally encoded Varicode, pass through the interleaver, and map to a tone. It should send the usual NUL lead-in, idle with NUL, and flush cleanly at the end marker. The goal is that MFSK text round-trips through our own receiver, just as DominoEX does and THOR is being made to.

EncodeChar already runs Varicode and the convolutional code, pushing coded bits into _codedBits. Nothing yet pulls those bits out four at a time to pick the next tone, so the symbol generator has no source. I'll write FillTones to mirror the THOR NextSymbol I'm writing alongside it. It fills _codedBits until MfskMode.BitsPerSymbol bits are ready. The order is: ten NULs of lead-in via _leadInChars, then queued characters, then NUL while the queue is empty. A newline goes out as CR LF and any character above 255 as '?', and CharacterSent fires for each real character. On EndMarker it sets _endRequested and _flushing and sends one NUL to terminate the last character. After that it feeds FlushBits zero bits so the interleaver and the far-end Viterbi drain, and it returns false once they're spent.

The difference from THOR, besides THOR's opening abort check, is the last step. MFSK has no incremental tone stepping, so the interleaved group becomes a weight, most significant bit first, and MfskMode.WeightToTone maps it to an absolute tone that goes onto _tones. The receiver undoes this with ToneToWeight and Gray-coded soft bits, so the bit order has to match its mask ordering. It also needs a look that the caller stops on false and drains _tones. A round-trip test through MfskReceiver should show "CQ DE IK0ABC K" come back intact, which only works if the flush is long enough for the final 'K' to decode.